The C# wrapper classes use parameter names made by lowercasing the type name, such as theBrepmesherparameters on the ModelAlgo_BRepMesher constructor. These are hard to read and show up badly in IntelliSense. Public parameters should have short, meaningful names like theParameters.

At present the ModelAlgo_BRepMesher constructor takes a ModelAlgo_BRepMesherParameters argument named theBrepmesherparameters. It passes that argument through getCPtr into new_ModelAlgo_BRepMesher__SWIG_0. The same lowercased-type-name pattern appears across the bindings: theTexturevisitor, thePolyvertexset, thePmitable, theInt. I am renaming each to a role-based name (theParameters, theVisitor, theVertexSet, theTable, theIndex). This is probably best done at the source of the bindings so the names stay consistent rather than being hand-edited one file at a time. Placeholder names like arg1 are a separate matter and I leave them as they are.

Behavior does not change. Only the identifier changes, and the PINVOKE call and the pending-exception check stay as they are. The one visible effect is on C# callers who use named arguments, such as theBrepmesherparameters: x. Their code will stop compiling, which deserves a release note. A quick compile of the samples and tests should confirm nothing else refers to the old names.